The device class in the DevLayer namespace no longer builds against the current communication-initialization, EEPROM store strategy, device feature loader and localized resource APIs. Those components now use different member and event names, and the shared component strings have moved under Languages.Resources. Every call site in this class needs to point at the current members so the device layer compiles again. Behaviour must stay exactly as it is today: the same initialization and finalization flow, the same one-shot event handling, the same property population order and the same exception messages.

This class wraps a communication-initialization object (`_commInit`), an EEPROM store strategy built by `StoreStrategyFactory`, `DeviceFeatureLoader` for populating `_deviceProperties`, and localized messages from the resources. Its own public surface is fine: `AbortInitializationSupported`, `InitializationRequiresUserAction`, `InitializationRequired`, `InitializeCommunication`, `FinalizeCommunication` and `FinalizeMemorybankWrite`. The trouble is underneath it. Every one of those forwards to a member that now has another name. The abort flag is now `CanAbortInitialization`. The user-action and required checks are `RequiresUserAction` and `RequiresInitialization`. Starting initialization is `InitializeDevice` with `DeviceInitializeDone`, and finalization goes through `ApplyAccessLevel` with `DeviceFinalizeDone`. On the store side the factory method is `CreateOperation`, the node call is `DoCommand` and the completion event is `EepromStored`.

I keep this class's public names and only retarget the calls inside it. Renaming the public API here as well would spread into every activity and caller for no gain. Each forwarded call keeps its arguments. `InitializeDevice` still gets `AccessLevelRequired`, the status, the features to write and the writable memory banks. `ApplyAccessLevel` still gets `AccessLevelRequired`. Since "apply access level" reads more narrowly than "finalize", I still need to confirm that it really is the finalization entry point and that it raises `DeviceFinalizeDone`. If it doesn't, `OnFinalizationDone` never fires.

The event wiring is where a slip would hurt. The code subscribes on every call and relies on the handler detaching itself. `OnInitializationDone` removes itself before raising, `OnFinalizationDone` does the same, and `_storeToEepromStrategy_FinalizeDone` removes itself from the strategy. The add and the remove have to name the same event. If they didn't, the handler would never detach, and a second initialization would raise the outward event twice. So I rename both sides together for all three pairs. The existing caveat stays as it is: two overlapping calls can still raise the event twice.

Feature and parameter population now goes through two methods instead of one. `featureParameters` goes to `PopulateDeviceFeatures` and `parameters` goes to `PopulateDeviceProperties`. The order stays features first, then device-level parameters, so a device-level value still wins, as the comment says. I need to check that these two methods together write the same fields the single old method wrote for each kind of input. If they split the work differently, some properties could silently stop being set.

The resource references only change their path, from `Languages.Resources.X` to `Languages.Resources.ComponentStrings.X`. The keys `DatabasePathNotSetInConfigurationFile` and `DeviceHasNoFeature` stay the same, so the messages should be unchanged. All the SQLite catch blocks and the `FileNotFoundException` one get the same update. They keep passing the caught exception's `InnerException` as they do now. The activities that log `COMPONENT_TSL` move to the same fully qualified `ComponentStrings`, so they resolve component strings the same way as this class. Any other callers of the old resource or API names probably still need a search.

Tests should pin down the following. A single `InitializeCommunication` call raises the initialization-done event exactly once, and a second sequential call also raises it once, not twice. Finalization completes and detaches the same way. `FinalizeMemorybankWrite` raises the memory-bank-done event once, and the strategy's handler is gone afterwards, including when `StoreSubmbToNvram` is null and the enum default is used. `GetFeatureScriptId` for a missing feature throws `IOException` with the formatted `DeviceHasNoFeature` text. A property present in both the feature parameters and the device parameters ends up with the device-level value.